The base application class leaves building the main model to each subclass, which must remember to assign it through a protected setter after calling the base PreStart. The model should be built in one place during startup, so that subclasses only say which trading platform connection to use.

Today PrivotiaApplicationBase exposes Model with a protected setter, and its PreStart only fills mNativeTerms and wires ResourceManager.LanguageChange. PrivotiaApplication then calls base.PreStart() and builds AppMainModel itself from a new AppConfig, NativeTerms and a new AppPlatformConnection. A subclass that forgets this step, or does it later, leaves Model null. Most of the construction is identical for any app. Only the connection differs between subclasses.

I plan to add an abstract factory method, CreateConnection, and build mModel inside the base PreStart right after the terms are filled, so the terms passed in are already populated. Then I can drop the protected setter. A virtual model factory would keep too much freedom for the duplication this removes. PrivotiaApplication overrides CreateConnection to return an AppPlatformConnection, removes its own assignment, and probably no longer needs the SharedCode using. Note that CreateConnection runs during base startup, so overrides must not depend on subclass state set up later in PreStart. A test should check that Model is non-null after PreStart and wraps the subclass's connection.